Touch handling breaks when touch input is turned off and back on while fingers are on the screen. A finger that lifts while input is disabled and then lands again, or one that was already down when input was re-enabled, causes an exception in the per-frame touch update. Map panning and dragging should keep working for these fingers once input is enabled again.

Right now the update loop keeps a lastPositions dictionary keyed by fingerId. On Began it calls Add, which throws if an entry for that id is still there. The only thing that removes entries is the Ended/Canceled branch. If that phase arrives while Enabled is false, it is probably never processed, so the stale entry stays. On Moved the code reads lastPositions[t.fingerId] directly, which throws for a finger whose Began was never seen. The comments already state both of these assumptions, and disabling touch breaks them.

I could try to clear the dictionary when Enabled changes, but that depends on the setter and still misses fingers that land while disabled. Handling it where the data is used is simpler. Began overwrites the entry through the indexer. Moved uses TryGetValue and falls back to the current position, so the first move reports a zero delta rather than a jump. A test should release finger 0 and press finger 1 while touch is disabled, re-enable it, then send Began for 0 and Moved for 1 in one frame. It should expect no exception and exactly one move callback.